The damage-handling code in the ZombieKiller namespace is full of explicit float and int casts that add nothing: the health scaling, hit-force resistance, blood particle burst scaling and damage-stage thresholds. They make simple arithmetic hard to read and hint at conversions that do not really happen. I want these expressions simplified so the intent is obvious. Every computed value (max health, effective hit force, particle counts and which bloody model stage shows) must stay exactly as it is today.

Most of these casts only repeat what C# already does. In InitHealth, pHealthPercentage / 100f is already a float division because of the float literal, and multiplying MaxHealth() by that float promotes the result to float before the outer int cast truncates it. In the particle burst, burst.minCount and burst.maxCount are multiplied by pParticlesPercentage, which is probably a float, so the (float)(int) chain in front of each count is redundant and the (short) casts still do the narrowing. In the damage-stage checks I keep the (float) on currentHealth. That one is what stops integer division: an int divided by an int would give 0 for any current health below max, and every hit would jump straight to the most damaged model whenever bloodyPart_B is set. Only the cast on maxHealth can go.

The risky one is the effective hit force. Dropping (float) from multipleBulletsResistanceDivider is only safe if enemyHitForceResistance is already a float. If both were ints, the division would truncate and change gameplay. The variable is assigned to a float and combined with hitForce, but I still need to check the declared type of enemyHitForceResistance before I change that line. Precedence stays the same: the division happens before the subtraction, as it does now.

No other code needs to change. A test should check that InitHealth gives the same maxHealth for a few odd percentages that truncate. It should check the thresholds at health ratios just below and just above a third and two thirds. It should also check effective hit force with a divider of 1 and 2 and a fractional resistance. A change in the bloody stage or a truncated force would show an unwanted integer division.